The triangulator's work-array check demands four slots per triangle, so a caller whose work array is big enough for the swap queue is refused with error 6. The check and the queue's start should fit what work actually holds, one slot per triangle.

Today the size check demands workSize of at least linkStart + 4*edgeCount - 1. Its comment explains this as three link entries per triangle followed by edgeCount more from extraIndex. extraIndex is set to linkStart + 3*edgeCount + workOffset - 1, past that link region. But the triangle links live in neighbours, not in work. The only thing work holds is the swap queue, one slot per triangle. So callers are made to pass a work array about four times larger than needed, and a correctly sized one trips ErrorCode 6.

I'll make the bound linkStart + edgeCount - 1, so linkStart 1 and edgeCount 10 need 10 slots. I'll move extraIndex to linkStart + workOffset - 1 so the queue starts where the work region starts. I'll also rewrite the comment to say this. Shrinking only the bound would leave extraIndex pointing past the end of a minimal array, so both have to change together.

Callers that size work on the old rule probably still need a look, though larger arrays keep passing. A test should pin down a few things. workSize equal to linkStart + edgeCount - 1 is accepted. One less gives ErrorCode 6. Triangulation results are unchanged with a nonzero workOffset.